In the scene built for tests, two store paths are broken. When the store is opened from the level-mode panel, its back button does not return the player to that panel. In the shop popup, buying with too few coins has no "not enough coins" tip. Both should behave as in the real game, so tests can cover going back from the store and refusing a purchase when coins are short.

Right now the scene wires storeBtn on the level-mode panel only to LevelModeView.OnStoreBtnClick. That method tweens the StoreView forward and then calls HideAndPlayOther. Nothing tells the store which panel opened it, so StoreView's back button has nowhere to return to. In the real scene the button probably also carries a delegate that calls StoreView.ShowHasBackPanel(levelMode). I'll add that delegate to the button's onClick, looking the StoreView up through get(typeof(StoreView)). I'll also drop the TweenPlayForward call from OnStoreBtnClick, since ShowHasBackPanel should handle showing the store. Otherwise the store would be shown twice. I still need to confirm that ShowHasBackPanel actually shows the view. Keeping OnStoreBtnClick as the first handler preserves the hiding of the level-mode panel.

For the shop, ShopView.Awake runs CommonTip.Init, which instantiates a prefab named by PrefabConfig.CommonTip. No such prefab is registered in the scene, so the tip never appears. I'll build one with Tip(null, …) and register it via Engine.Prefab before the shop is used. Tests should check two things. First, clicking StoreView/backBtn after a purchase shows LevelModeView again. Second, with 30 gold, trying a 50-coin buy leaves gold at 30 and makes ShopView/shop/Tip active.